In a personal deposit, the box list never shows a box's door as open. This holds even when the device reports that the door has opened and closed again. The latch state reaches the slot, but it is not passed on to the box. Users and staff need the box list to mark the box's door as open while it is open and clear that mark when it closes, so they can see which door is standing open.

At present, the bus-change handler does only one thing with a change on a slot module's latch object (Const485.MCT82CH_LatchState): it sets s.LatchState to the active flag. The DepoBox entries in BoxControllerStates.Instance._DepoBox hold a DoorOpen value, but nothing on this path updates it. So the box list has nothing to base an open-door icon on. In a personal deposit, the latch is the lock contact of a box. The box belongs to the module's place in SlotList. I can therefore find the box by matching BoxId against SlotList.IndexOf(d.HumanID), which keeps me from adding a second mapping. Some modules may have no box. In that case IndexOf returns -1, FirstOrDefault returns null, and I skip the update. Which state counts as open is set in configuration through stateOpen. I turn the active flag into "AL" or "NO" and compare that with stateOpen, so I am not assuming that active means open. For this I need the keydepositor.Controller namespace.

The test should pin down the whole loop. It starts BoxServiceActivity, then has the device toggle box 100 closed, open, and closed. It should check that _DepoBox[0].DoorOpen follows these changes and that the first list entry shows ic_portrait_open only while the door is open. To make this possible, the test helpers Devices and WaitFor have to become internal.